The class handling the Special Delivery ability does not compile, and that blocks the build. Two things are wrong: the string it builds for its description has a malformed concatenation, and two of its delivery callbacks are marked as overrides when there is nothing to override. Both should compile with no change in behaviour.

The description text in `Ability_SpecialDelivery` appends to `empty` through nested `RuntimeServices.op_Addition` calls. One of those layers wraps the inner chain that ends in "." but gets only that single argument, so the call is not valid. Removing that layer leaves `empty` plus the same inner expression, so the text stays the same. `SpecialDeliveryApplied` and `SpecialDeliveryActivated` are declared `override`, but `Ability` probably declares neither of them. I could add virtual stubs to `Ability`, but these hooks belong only to this ability. So I'll declare them `virtual` here instead, which keeps the base class untouched and still lets subclasses specialise them.

The callers still need a look. Whatever fires them when the construct is primed or detonates has to hold a `Ability_SpecialDelivery` reference, not a plain `Ability`. The bodies stay the same. A test should check three things: the project builds, `SpecialDeliveryApplied` returns exactly `_junkCost` through `RegenJunk`, and the cooldown starts only on detonation.